SetInputDataSource builds two local lists of lock file paths that nothing ever reads. They add allocations and make the method look as though it tracks or reports lock files when it does not. Clean them out so the method only does what it actually does.

In SetInputDataSource, I create lockFiles and lockFilesForDisplay at the top. Inside the loop over input columns and their extensions, I fill them with AddRange from input and input3, right after input3 is registered in _wfStepParams.DataSource under column.LockDataSourceName plus the extension. Within the lines I'm working with, neither list is read after that: nothing returns it, passes it on or stores it. They are dead locals, probably left over from an earlier plan to show or release lock files. I'd rather remove them than wire them up somewhere, because no caller expects that data and inventing a use would be new behaviour.

I still need to read the rest of the method to confirm neither list is used further down. If that holds, removing them changes no behaviour, because input and input3 still reach DataSource exactly as before. A test only needs to pin down that the DataSource entries for lock columns keep the same keys and values.